Calling ClearCache is supposed to drop everything the sprite cache holds. Today it releases texture handles and flip variations but leaves the cached sprite-renderer pivot variations alive. Those keep holding resources until something else frees them. ClearCache should release and forget those pivot variations too.

Right now ClearCache walks the texture handles and s_SpriteVariationHandles, calls ReleaseAll on each entry, and clears those dictionaries. The doc comment even says outright that pivot variations in s_SpriteRendererVariationHandles stay cached. So a caller who expects a full reset still has those handles holding sprites, and anything that calls ClearCache to free memory only gets part of it back. I don't know of any reason that collection has to outlive the clear, so I'm treating the omission as a gap rather than a design choice.

The fix follows the pattern the method already uses. I iterate s_SpriteRendererVariationHandles.Values as ICacheSpriteHandleStorage, call ReleaseAll on each, then clear the dictionary. I release before clearing so no storage is dropped while still holding references. I'm not adding a separate API for pivot variations, because the method's contract is "everything". The doc comment changes to say pivot variations are released too.

A test should request a pivot variation, call ClearCache, and check two things: the storage was released, and a later request builds a fresh entry instead of reusing the old one.